The severance (pesangon) total that feeds the tax calculation always comes out as zero, because it never matches any wage type. Severance wage types taxed under either tax reason 0 or 1 should be summed so that severance tax and payroll results are correct.

At present, sumPesangon filters wtList on IG_WT_Group == "0", IG_alasanPajak == 0, IG_alasanPajak == 1 and IG_taxCalc == 0, all joined by AND. A single wage type cannot have IG_alasanPajak equal to both 0 and 1, so the filter matches nothing. The sum is always zero, and the "Total Pesangon" log line never fires, because it requires a positive value. The intent is plainly "reason 0 or reason 1". The fix is to group the two IG_alasanPajak tests in parentheses with OR and keep the group and taxCalc conditions ANDed around them. Dropping one of the two comparisons would lose a valid reason code, so I won't do that.

Anything downstream that consumes sumPesangon now gets non-zero amounts. Whatever computes the severance tax from it probably still needs a look.

A test should run employees who have severance wage types and check that the severance tax is computed from the summed amount rather than from zero. It should cover both a reason-0 and a reason-1 wage type, and confirm that wage types with IG_taxCalc other than 0 or another group stay excluded.